When an opening header's segment has a vertical segment before it but nothing two places back, no three-segment join is found, even when the segment after it is vertical and has a valid segment beyond it. The join on the following side should still be detected so headers frame correctly.

Right now, for the current segment, the code computes `index` and checks `IsVertical(index - 1)` and `IsVertical(index + 1)`. If the previous segment is vertical, it looks up `GetSegment(index - 2)` and returns a `ThreeSegmentsJoin` when that exists. The post side sits in an `else if`, so whenever `isPreVert` is true the following side is never checked. The existing comment admits this: a vertical previous segment with nothing two places back returns null. That is wrong when the following side is valid, because a real join gets dropped.

The fix is to make the post check its own `if`, so the pre side still wins when it finds a segment, and otherwise control falls through to the post side. I'll update the comment to say it falls through. I prefer this to reordering or merging the conditions because it keeps the current priority when both sides qualify. Tests should cover four cases: pre vertical with no index-2 but a valid post side, which should give the post join; both sides valid, which should still give the pre join; neither side valid, which should still return nothing; and a segment at the ends, where I'd assume `GetSegment` probably returns null out of range.